Cue playback on a layer is unreliable. When a second cue starts on the same channel offset, zone and playback layer, it should cleanly take over from the one already playing or paused there. A fade-in should start dark, for both recorded and static cues. Shows depend on cues handing over and fading predictably, so any glitch at the start of a cue shows up on stage.

When a new player starts, the method either restarts a FilePlayer with RestartPlayback and then sets the returned signal so the update task can send data, or resumes a StaticPlayer with ResumePlayback. Both calls pass true as the leading flag. I think that start mode is wrong for a freshly configured player whose fade-in has to begin from dark, so I am switching both calls to false. I still need to check what the flag controls inside both players to be sure the FilePlayer and StaticPlayer paths behave the same way.

The conflict lookup is a lazy Where over cuePlayers. The loop then handles each player that is Playing or Paused. If handling a player changes cuePlayers, the query is still being read while the collection changes underneath it. That probably throws or skips a player, which would explain a second cue not taking over. Calling ToList first takes a snapshot, and this is simpler than reworking how players are removed. A live test should show a second cue on the layer taking over, and a fade-in starting at zero for both a capture cue and a snapshot cue.